The game scene's old IMGUI debug panels are not wired up: there is no way to spawn an obstacle or power-up, adjust the runner's light, or see the gesture readout. Starting a run from an old menu can also leave that menu (the main menu or the objectives-completed screen) on screen during play. The more-apps button on the main menu has no test either. The panels should work in the scene, and a run should start with no menu showing. Tests should pin this down so the debug tools and menu flow stay usable for manual checking.

Today `GameManager.StartLevel` calls `RestartLevel` and switches to the tutorial or game state, but it never hides menus. Whatever old menu started the run can stay up, and that is how the main menu could still be listed behind the objectives-completed screen. I want to hide menus in `StartLevel` itself, not in each button handler, because every fresh run passes through it. I'll guard on `MenuManager.Instance` being null, since a scene may start without one. While in that reset code I'll also clear `ChartboostDeathPopupHasShowed`, so the death-ad flag doesn't carry over between runs. The ads test relies on that.

The debug scripts `DebugCollision`, `PerformanceChangingScript` and `DirectionLightAdjustment` need objects in the built scene. That means an obstacle prefab (a box with an `Obstacle` set to Jump), the track's coin as the power-up prefab, and three `GUIText` result labels under a performance object. The light adjuster goes on the Player's "Light" child. I'll leave the keyboard mover out on purpose.

The tests should pin several things. The main menu shows "FREE APPS" on `moreAppLable`, and clicking `MoreCoinsClicked` logs `didShowMoreAppsEvent`. The objectives-completed screen appears without the main menu alongside it. After `OnButtonPlayClicked` no menu is listed at all. A `DeletePrefs` click mid-run leaves `firstRunTutorialIsDone` in place, probably because that debug button should only act from the main menu. Once back at the main menu via pause, `DeletePrefs` does clear the key. A separate test checks that "Create Obstacle" puts an `Obstacle` at the origin under `DebugCollision`. It also checks that "Ambient Light" sets the player's light intensity to 0.5, and that a tap writes "Tapped 1 times with finger 0" into `Result3`.